In Enterprise mode, if the yard list has not loaded yet or the database cannot be reached, closing the window wipes out the saved yard. The next run then starts with no yard. The saved yard should stay unless the user actually picks a different one.

Two smaller problems should be fixed at the same time. A silent run with authentication turned on treats the email settings as complete when only one of username or password is filled in. A settings file that fails to parse leaves the file open.

SaveUserEntries builds the settings from the form. When a yard can be read from the list, it uses that yard. Otherwise, only a silent run falls back to UserInformation.YardId, because a silent run never fills the list. In Enterprise mode the list comes from the database. If the connection fails, or the user closes before the list has loaded, no yard is available and the interactive path drops the saved one. I could add a check that the combo box's DataSource is set. But that would still lose the yard when the list loads empty, which is what happens when the database is unreachable. So I am widening the fallback to cover isSilent or rbEnterprise.Checked. An empty or missing list in Enterprise mode then keeps the saved yard, and a real selection still wins. The method's summary needs to say that this yard is the one exception to building from the form.

The silent-run email check currently flags missing credentials only when both username and password are empty. With one of them filled in, it goes ahead and tries to send. The condition should trip when either one is empty. In the settings loader, Deserialize can throw on a bad file, and then the StreamReader is never closed. Wrapping the call in try/finally closes it on both paths.

For the test, the database is made unreachable and the settings are saved with Enterprise on and a known yard. Then the form is shown and events are pumped until cbYardList has a DataSource or a timeout passes. After closing the form, the test reads the settings back and checks that the yard is unchanged.